Unqualified references to Math (and, in a few places, Graphics) in our WinForms monitors and charts no longer resolve to the .NET framework types. The chart axis scaling and similar calculations should keep compiling and produce exactly the same results as before.

This chart code sizes its Y axis with Math.Ceiling. It makes one label per step up to the ceiling of ActualAxisMaximum divided by ActualInterval. It also takes a step of max/4.0 rounded up, bumping the step by one when the division is exact, so max 9 gives step 3 and max 8 gives step 3 instead of 2. The arithmetic is fine. The problem is name lookup. C# searches the enclosing jaltaRen namespaces before the file's using directives, so a symbol named Math somewhere in that hierarchy probably now hides System.Math. A top-of-file alias would not help, because file-level usings are only searched after those namespace members.

Renaming the conflicting symbol would ripple further, so I am writing System.Math (and System.Drawing.Graphics where needed) at each call site. That is local and unambiguous, and it leaves behaviour unchanged. The same fix is needed in the other monitors, the adherence percentage and the marquee code. Any unqualified uses left elsewhere still need a look. A test should check that max 8 and max 9 both still produce a top of 12.